The recommendation engine tags each recommendation with a type, and the reports and pages translate those types into labels and categories. Today the engine emits type values the reports do not translate, such as EditionDowngrade, JavaRemediation and MiddlewareMigration. Some are also simply wrong: the non-production review goes out as ConvertToSE2. As a result, recommendations show up unlabelled or in the wrong category. Every recommendation the engine produces should carry the type the reports know for that kind of advice, so the output reads correctly end to end.

Each generator in RecommendationEngine builds a LicenseRecommendation and sets its Type to a RecommendationType member. These are:
- EditionDowngrade for the EE-to-SE2 suggestion
- VmwareRemediation for the VMware soft-partitioning fix
- OptionDeactivation for disabling a triggered option
- LicenseReduction for returning excess processors
- JavaRemediation for replacing Oracle JDKs
- ServerConsolidation for merging small databases
- ConvertToSE2 for the non-production review
- MiddlewareMigration for decommissioning stopped middleware
- MiddlewareConsolidation for the active-middleware licensing review

The reports key their translations on a different set of names, so these values fall through. One of them also misstates the advice: the test/dev/staging review is filed as a conversion to SE2 when it is really about pruning non-production databases.

The fix is to change which value each generator assigns, so that it matches the name the reports already translate:
- EEtoSE2 for the downgrade
- VMwareRepartition for the VMware fix
- Decommission for option deactivation
- ReturnCALs for excess licences
- OracleJdkRemoval for Java
- Consolidate for consolidation
- PrunNonProd for the non-production review
- PrunStoppedMiddleware for stopped middleware
- MiddlewareAudit for the licensing review

I could instead add a translation layer in the reports that maps the engine's names onto theirs. That would leave two vocabularies for one concept, and every stored recommendation would keep the name nobody displays. One set of names is simpler. Some of the target names read oddly, for example the "Prun" prefix and ReturnCALs for processor licences, and mapping option deactivation to Decommission is a loose fit. I keep the exact spellings anyway, because matching what the reports translate is the whole point.

Only the Type assignments change. Titles, descriptions, savings figures and the conditions under which each recommendation fires stay as they are. Recommendations already persisted with the old values probably still exist in user databases, and they will keep their old type. Whether anything reads or regenerates them, and whether the old enum members are still referenced elsewhere or can be dropped, still needs a look. The what-if simulator and any filters that switch on RecommendationType also need checking, so they use the same names.

A test should run the engine against a realistic, seeded, encrypted database and assert on the resulting types. The setup is an Enterprise Edition database with no EE-only features, carrying a high-risk compliance result with 190,000 exposure, plus one licensed Oracle JDK and one stopped WebLogic on its host. That setup should yield exactly EEtoSE2, OracleJdkRemoval and PrunStoppedMiddleware, and nothing else. Comparing the types after sorting avoids depending on generator order. The test should also pin the EE-to-SE2 savings at 120,000, so a regression in the downgrade calculation is caught together with the naming.